The audiometry referral list panel no longer builds against the shared client library. The shared data set singletons are now exposed as a general data set rather than their specific type. The read-only grid flag and the user-right categories have also been renamed or moved, and the old user-control namespace is gone. Because of this, the referral list cannot be compiled or opened. I want it to build again and to behave as before: the same columns, all read-only, the same employee and audiogram relations, and access checked under the referral right.

Today the referral list panel builds its grid from a long run of ObjDataGridDef entries: reviewed flag, employee number, full name, age, interval, test date, and the right and left thresholds from 500 to 8000. Each entry reads a table or column name from DataSetAudReferral.m_staticInstance.AudReferral, or from DataSetEmployee.m_staticInstance.Employee, and marks itself with ObjDataGridDef.readOnly.Yes. The list-building code merges the shared sets into dataSetList. It adds the computed name and age columns to the referral table and then wires the RELATION_EMPLOYEE and RELATION_AUDIOGRAM relations through the same typed accessors. The user-right category comes from casting systemAuthority.AUDREFERRAL to int.

None of that compiles now. The m_staticInstance fields are probably declared as the common base data set, so that callers can pass them by ref and reset them. The test setup assigns fresh typed instances to them, which fits that reading. A field declared that way does not expose the AudReferral, Employee or AudAudiogram table properties. The readOnly enum member is now READ_ONLY. The right category probably now lives on LORREFENCortiUserRight as REFERRAL, and the LORREFENUserControl using no longer resolves.

For the data sets, I see two options. One is to add typed helper properties on each data set. The other is to cast at each use. I choose the cast, ((DataSetAudReferral)DataSetAudReferral.m_staticInstance), because the Init call already passes ref DataSetAudReferral.m_staticInstance. That call needs the field's declared type to match the parameter exactly, so the field must stay as it is, and a typed wrapper would only duplicate it. The cast is repeated many times, but each place is a simple name lookup, and this keeps the change confined to this file. I do the same for DataSetEmployee in the employee-number column and the relation, and for DataSetAudAudiogram in the audiogram relation. The readOnly member is a straight rename. For the right category I return LORREFENCortiUserRight.REFERRAL directly; it is probably already an int constant, and that still needs a look, because otherwise a cast is required. I also drop the dead using.

There is one edge case. The cast throws if some caller puts a different data set type into a singleton. The tests only reassign with the matching type, so that is acceptable. The computed columns EMPLOYEE_EMPLNAME_COLUMN and EMPLOYEE_EMPLAGE_COLUMN must still go only onto the list copy, as the existing comment says, and never onto the shared instance. The relations keep createConstraints false, so a referral with a missing employee or audiogram still does not make the Add call throw. The fExaminationTime entry oddly uses the fAudAudiogramIdColumn column name where the others use a table name. I keep that exactly as it is rather than change grid behaviour while fixing the build.

Other panels that still use the old enum member, the old authority enum, or untyped singleton access probably need the same treatment. Whatever else referenced LORREFENUserControl should be checked as well.

A test should open the referral list the same way the reference-data tests open theirs: on the in-memory server, with an administrator right from LORREFENCortiUserRight. It should check that the list initialises successfully. It should confirm that the referral table in the list copy has the name and age columns while the shared DataSetAudReferral instance does not, and that both relations exist. It should confirm that every grid column is read-only and that the category returned equals LORREFENCortiUserRight.REFERRAL.